When using a mail item, the top mask stays on screen if the server refuses the request, for example an egg mail while the scene is full. The UI then stays blocked. Any reply to the matching use request should lift the mask, whether it succeeds or fails.

Right now the use handler in GUIPanelMailItem calls ShowTopMask before RequestUseMailItem. When a reply arrives whose retID equals mID_UseItem, HideTopMask is only called inside the branch where res_code is "1", after the item lookup and just before ResUseMailItem. Any refusal, such as the "场景已满" case, skips that call and leaves the mask covering the screen. I will hide the mask as soon as the handler knows the reply matches its own request, before decoding. Every outcome then clears it, and I don't have to add a hide call to each failure path. Replies for another post_index are still ignored, so a stale reply cannot lift a newer mask. The comment next to ShowTopMask needs to say "matching reply", not "matching successful reply".

The test should fill the scene so the egg mail is refused. It should then clear the egg list, post command 211 for that mail's item_id, click IBtn_Use, check that GlobalModule/Texture_Mask appears, and check that it goes away once the reply lands.